Splitting an odd number of bars into paired entries gives the wrong quantities. The last single bar should be listed with a count of 1, but it comes out as 2, so the entries add up to more bars than were asked for. Separately, three bar-length calculations for the sloped case work out a cosine-like factor from the two span dimensions with the wrong formula. The lengths are therefore off whenever the two dimensions differ. I want the split entries to add up to the original count, and the lengths to follow the correct geometry.

In the pairing loop, each pass clones the bar entry and rewrites `((PE.GJ.clsJ)_singleJ).Num` to 2. On the last pass of an odd total it should be 1. The parity test reads that same `Num` field on every pass. Once an earlier pass has overwritten it with 2, the field is always even. So by the time `j == Num - 1` is reached, the odd branch is never taken and the single middle bar is probably written as 2. With 7 bars the entries then sum to 8, not 7. The fix is to capture the original count once, as `_Total`, right after `Num` is initialised and before the loop starts, and to base the parity check on that. I prefer a snapshot to moving or reordering the assignment. The rewrite inside the loop is deliberate, and other code probably reads the rewritten value from the cloned entries. Even counts are unaffected: every pass still gets 2.

The second problem sits in the three methods that share the preamble with `Angle`, `cosAngle`, `tanTh` and `coth45`. `coth45` is computed as `p_L1 / sqrt(4·L2² + L1·L2)`. The sibling `cosAngle` is `L2 / sqrt(L2² + L1²/4)`, which is the same as `2L2 / sqrt(4L2² + L1²)`. The complementary factor that matches that triangle is `L1 / sqrt(4L2² + L1²)`, which equals `1 / sqrt(Angle² + 1)`. The mixed `L1·L2` term looks like a typo. It only agrees with the correct value when L1 equals L2, which probably explains how it went unnoticed. I'll correct it in all three places, because they are copies and must stay consistent. I'm not pulling the shared preamble into a helper here: that is a larger refactor than this fix needs.

The corrected `coth45` feeds `JLenL` and probably other integer lengths in those methods. Those values will now change for any non-square span. Output that was produced before the fix will differ, but that is the intended correction. I still need to check whether any other method computes `coth45` with the same bad expression.

Tests should pin down the split sums. A count of 7 should give four entries summing to 7, with the last entry being 1. A count of 6 should give three entries of 2. A count of 1 should give a single entry of 1. For the geometry, a case with L1 ≠ L2 should check that `coth45` squared plus `cosAngle` squared equals 1, and that the dependent lengths match hand-computed values.